Fetching a visualization from /api/Visualizations/{id} returns its id and type, but the widget's title is missing from the response. Clients that render dashboards need that name to label each widget. The endpoint should also return the title, and a test should cover it.

The AutoMapper profile that maps DashboardsDatasetsVisualizations onto VisualizationEntity explicitly maps the id, type id and dataset id. The source names its text field Name, while the entity calls it Title. Because the names differ, convention mapping never fills Title, so it probably comes back null or empty in the JSON. The fix is one more ForMember in WidgetVisualizationsProfile that maps Title from src.Name. I prefer that to renaming the entity property, because a rename would change the API's JSON shape for every consumer. It is also better than filling Title by hand in a controller, which would scatter the mapping.

The existing test, VisualizationAnswersItsTypeAndAMissingOneIsNotFound, already loads visualization 1 from the SeedB fixture. I'll rename it to mention the title and assert that "title" equals "Tables per DB", which I expect the seed data to hold. I'll keep the checks on the type and on the 404 for id 99 unchanged.